The view models derived from ViewModelBase2 still raise change notifications through RaisePropertyChanged. Some callers pass strings and some pass lambda expressions. We want a single notification call used consistently across these view models, so the codebase follows one convention and no longer depends on the older helper style.

Today setters such as NMEAOn in NmeaConnectionManager and Name, DialogResult and IsOpen in NameInputDialogViewModel store the backing field and then call RaisePropertyChanged with a string name. Other view models use lambda overloads like RaisePropertyChanged(() => LatitudeString). The need is to standardize on OnPropertyChanged across everything deriving from ViewModelBase2 or using the same base conventions. In this file it is a rename at each call site with the same argument and the same order after the field assignment, so the raised names do not change. A look is still needed to confirm that OnPropertyChanged exists on the base and accepts a plain string.

The same sweep has to reach StartupViewModel, TrackFileItem, the waypoint view models (where lambdas become nameof), and the editor in Views, plus the other affected files. A leftover RaisePropertyChanged would either fail to compile or keep the mixed style. Where string literals stay, a typo would go unnoticed, so nameof is preferable where the property is in scope. A test should check that setting each property fires PropertyChanged with exactly the expected name.